The daily summary code that builds the activity, calories, hydration, sleep, steps and weight figures for each day picks measurements by bare numbers such as 2, 3, 4, 5 and 6. The goal-saving code does the same with goal type 5. Nobody reading these lines can tell which number means which measurement without looking elsewhere, and a wrong number would quietly put one metric's data on another metric's card. I want these checks to say by name which measurement or goal type they mean, with the computed figures unchanged.

Right now each day's summary is built by filtering that day's readings on MeasurementTypeId against literal integers. Type 4 feeds both Activity and Steps: Activity counts readings at or above Global.MigStepsPerTimeEpoch and multiplies by 20, and Steps sums the values. Type 6 is summed for Calories, type 2 for Hydration, and type 5 for Weight. Type 3 feeds Sleep, which counts readings other than the -1 marker and multiplies by 20. The same six lines appear twice, once in the branch that uses float casts and once in the branch the comment calls "this week", which uses int casts for most sums.

The logic itself is fine. The problem is that the numbers carry no meaning on their own. The comments even restate them ("type 4 readings", "type 3 readings"), so a reader must trust the comment or look up the mapping. Because the block is duplicated, a typo in one copy could send, say, hydration sums to the weight card in one branch only, and nothing would flag it. The goal-saving method in the team setup code has the same issue with GoalTypeId == 5 and != 5, where 5 is the weight goal.

I'll compare against named enum members cast to int: (int)DBEnums.MeasurementType.Steps, .Calories, .Hydration, .Sleep and .Weight here, and (int)DBEnums.GoalType.Weight in SaveGoals. I'm keeping the cast at the comparison rather than changing MeasurementTypeId to an enum-typed property. That field probably comes from the data model shared with the service layer, and retyping it would reach well beyond these two places. Local constants in this class would also remove the bare numbers, but the mapping would then be spread across files instead of living in one enum. The goal code will use DBEnums.GoalType, so measurement types belong beside it.

The key thing to check is that each enum member's underlying value equals the literal it replaces: Hydration 2, Sleep 3, Steps 4, Weight 5, Calories 6, and GoalType.Weight 5. If any differ, the change alters behaviour instead of only naming it. Activity and Steps both need to use Steps, because Activity is derived from step epochs and not from its own measurement type. The -1 sleep marker and the MigStepsPerTimeEpoch threshold stay as they are. I'll update the comments to use the names in place of the type numbers. The difference between int and float casts in the two branches is a separate question, and I'm not changing it here.

Both branches must be updated identically, since missing one is exactly the kind of divergence this work is meant to prevent. In SaveGoals, both the condition that puts ValueMetric on the goal and the condition that skips per-day values must switch together. The doc comment there changes from "Type 5" to "the weight goal". Other places that still compare these IDs against literals probably deserve a search, but this file is the focus.

A test should give a day mixed readings of every type and check that each daily object receives only its own type's data, in both branches. It should also keep the documented examples: nine qualifying step readings give Activity 180, and twenty-four non-marker sleep readings give 480. A simple assertion that each enum member equals its old integer would catch any drift in the mapping later.